When a movement has a nonzero total cost but a product quantity of zero, the screen throws a DivideByZeroException while it computes the unit cost. It should show a unit cost of zero in that case so the screen still loads and stays usable.

Today, when A2632CPMov4TotC is nonzero, the code sets AV112TELA_CPMOV4CUSPRO to the total divided by A2636CPMov4ProQ and pushes that into edtavTela_cpmov4cuspro. The only guard is on the total. The quantity is never checked, so a zero quantity with a nonzero total raises DivideByZeroException in decimal division.

I will keep the existing guard on the total. Inside it, I will compare the quantity against zero and only divide when it is nonzero, otherwise assigning 0. This keeps the displayed field's behaviour the same in the normal case. It differs from the rest of the block, where a zero total leaves the unit cost untouched.

Tests should pin down three cases. A zero quantity with a nonzero total yields 0 and no exception. A normal quantity still gives total over quantity. A zero total still skips the assignment.